The test helper that drives dialogs during an action also hands over forms that were already open before the action began, such as the main window held open by a test fixture. Only forms that open during the action should reach the handler. Otherwise the main-window tests misbehave.

Today Answering starts with an empty `handled` set. On each timer tick it offers every open form that the handler accepts, once, and closes message boxes. In the new main-window tests, the fixture opens frmMain and keeps it for the whole test. Any Answering call made inside such a test would offer that main window to the handler, which is probably meant only for the dialog the action opens. A loose handler could then close or drive the main window by mistake.

The smallest fix is to seed `handled` with the forms in Application.OpenForms when the call begins. They then count as already dealt with, and nothing else in the tick loop has to change. Message boxes are probably not in Application.OpenForms, so they should still be closed and their texts still collected. That needs a look. I will also update the summary comment. A test should open a form first, then run Answering with a handler that accepts every form, and check that the handler sees only the dialog the action opened.